The InternalFactory methods across the interop wrapper classes call their freshly constructed local "obj". That name says nothing about its role, so these factories read poorly. Every factory should name the local for what it is, the managed wrapper around the native handle. The naming should be consistent, and behaviour must not change.

In LcOmWin32KernelViewer, InternalFactory builds a new LcOmWin32KernelViewer from the NativeHandleInit passed by ref. It hands that instance to NativeHandleImpl.GetOwnership and returns it. The local is called "obj", which hides that it is the managed wrapper for the native pointer. The same one-line pattern appears in the sibling kernel classes, in LcOpAppUI, in LcOpPropertyOverrideElement, and in the multi-line factories such as LcUPage and LcUSession. One of those, LcUSession, already has a comment calling it "the new wrapper". So "wrapper" is the natural name.

This is a rename of a local variable only. The statement order, the GetOwnership call, the return type and the attributes all stay as they are. The compiled behaviour should therefore be the same, and no callers need to change. I still need to sweep the remaining generated wrapper classes so none keep "obj". The existing build and tests are enough; a new test would pin nothing beyond what the compiler already checks.